The walkthrough's "failing upload" step does not show how the app really recovers from an outage. The connection probe has no host it can reach here, so the example flips the connection-lost flag through reflection and then shows a reload that fails again because the servers are still down. I want the step to stop the servers and then bring them back, so the app regains the connection by itself. The warning should hide and a reload should finish the photo. The licence-refused restart should show the same loop repeating. This matters because the example is the visible record of recovery behaviour.

Today the failing-upload step stops LocalServer, takes a photo and waits up to 500 frames for the reload button. It then prints whether the button is shown and whether Downloader.ConnectionLost is set, and presses reload while the connection is lost. After that it calls ConnectionBack(), which sets ConnectionLost to false through the private setter. It presses reload again and waits for the photo to leave IDLE with StoppedByError, printing it as "the servers still down". Only then does it start the server and call ConnectionBack() again. The printed story is that recovery is a manual reset, and that the first reload after it fails.

This was needed because the probe always went to a fixed external address that the sandbox can't reach. Downloader now has a settable connectionTestUrl, and the example setup points it at LocalServer's publicKey.pem. The probe can therefore succeed once the local servers answer, so the example no longer needs the reflection trick.

I am rewriting the step so the servers come back on their own terms. First I subscribe to the ReestablishedConnection event of the scene's Downloader, and I do that before LocalServer.Start(), so a quick regain is not missed. Then I start the server and wait up to 500 frames for the flag. I print whether the connection was regained, ConnectionLost, and the alpha of the CanvasGroup on NetworkConnectionWarning. I also print that alpha earlier, at the point where the reload button appears, so the reader sees the warning both shown and cleared. After the reload I wait up to 3000 frames for the photo to leave IDLE and reach either READY or StoppedByError. Accepting StoppedByError keeps the wait from hanging if something still fails. A few more frames let the tile settle before Describe prints it.

I keep ConnectionBack(), but it now has a different job. A new process starts with the connection not lost, and the restart in the same process probably still needs that reset. Its summary should say so rather than refer to a probe host that can't answer.

The low-quality restart changes too. There the licence refusal counts as a lost connection, and the probe now reaches the local server. The connection therefore keeps coming back, and each time LoadDB downloads the database again and is refused again. I count ReestablishedConnection events after the scene is up, once Gallery exists and ConnectionLost is set. Earlier regains may go uncounted, which is fine for a printed count. I then print the count, LoadDB.DbExists and the status of the photo taken meanwhile. Using LoadDB means importing de.garneno.EB.DB. I won't go into how the licence is evaluated; the line only reports what the app does.

The tests carry the real assertions. The photo tests should pin three things. The probe can't regain while the servers are stopped, and reload only highlights during that time. After LocalServer.Start() ConnectionLost clears, reload takes the photo to READY and hides the button. A photo that failed before a restart is processed by the restarted app. The data tests should pin that a probe that gets no answer times out and retries, that pointing it back at the local server raises ReestablishedConnection, and that the warning alpha is then 0. In the example itself, I only need the printed values to read correctly.